Some Excel-handling code wraps its work in catch blocks that do nothing except rethrow the exception, with a comment about keeping the original error behaviour. This clutters the code without changing what happens on failure. Remove the noise and keep behaviour identical.

Right now the method that runs the worksheet work has a try with a catch (Exception) that only does a bare throw, followed by a finally that releases the first worksheet COM object. ModifySignatureContent wraps reading worksheet.UsedRange and calling MoveCellToC in its own try/catch that also only rethrows. A bare throw keeps the stack trace, so these catches add nothing. Exceptions already propagate the same way without them.

I'll drop the catch from the outer block and keep the try/finally, so the COM release still runs on both the success and failure paths. In ModifySignatureContent I'll remove the whole try/catch and leave the two statements as they are. I'm not adding logging or wrapping exceptions, because the aim is the same behaviour. A test should check that an exception thrown inside MoveCellToC still reaches the caller with the same type, and that the worksheet is still released when it does.